The lookup service methods for countries, states and users carry needless clutter. Each one stores the DAO result in a throwaway local and then sets IsSuccess to true a second time. The code should read cleanly, with no change to what callers receive.

Each of the three lookup methods does the same thing today. It sets the JSON content type and sets response.IsSuccess to true. It then calls _lookupDao.GetCountries, GetStates(countryId) or GetUsers and puts the result in a local that is used only once. It assigns that local to response.Payload and sets IsSuccess to true again. The second assignment has no effect, and the local adds nothing. I'll keep the first IsSuccess assignment and assign the DAO call straight to Payload. This is the same tidy-up going on in the neighbouring services, where vague locals like j or list get renamed or inlined.

The behaviour has to stay identical. If the DAO throws, the exception is still caught by the existing catch block, and that block, not shown here, probably sets IsSuccess to false. IsSuccess is already true before the DAO call in both versions, so the order of operations is unchanged. I could move IsSuccess after the payload assignment, but that would be a separate change. A test should pin down that each endpoint returns the DAO data with IsSuccess true, and that the exception path behaves as it does now.